When one dialog is pushed while another dialog is already on top of the navigation stack, the app replaces the visible dialog with the new one. Going back from the new dialog then closes it but leaves nothing in its place: the earlier dialog is still the current item in the router's stack, yet the user sees only the screen beneath it. Back navigation should reshow a dialog that was replaced, so what is on screen matches the stack. Closing logic should also stop stopping dialogs that have already been dismissed by a replacement.

Today the Android router keeps `openDialogs`, a list pairing every nav item that was shown as a `DialogFragment` with the intent that showed it. `DialogOf` looks an item up there, and that lookup serves two purposes: deciding whether an item is a dialog (in `PopAllModals`, `DropDialogItems` and the back path) and holding the intent to `Stop` when the item leaves the stack. `CloseDialogsNotInStack` stops every recorded intent whose item is no longer in `screenStack`.

The list assumes several dialogs can be open at once, but they cannot. Showing a dialog replaces the one already showing, so with dialog A under dialog B, only B's fragment exists. When the user goes back from B, `leftDialog` is true, B is stopped, and the method returns on the grounds that the screen below is still showing. What is below is A, and A was dismissed when B appeared. The stack says A is current while nothing is shown. A's stale intent also stays in the list and gets `Stop` called on it later, even though it was already replaced.

I want to split the two roles. The first is knowing which stack items are dialogs, which has to outlive the fragment because a replaced dialog is still a dialog item on the stack. For that I keep a plain list of items. The second is the single intent that is actually showing, so I keep one intent together with the item it belongs to. `IsDialogItem` replaces `DialogOf` wherever only the yes-or-no answer is needed. `CloseDialogsNotInStack` prunes dialog items that have left the stack and stops the open intent only when its own item has gone. That means a replaced dialog is never stopped a second time.

In the back path, after leaving a dialog, I check whether the new top item is a dialog item that is not the one currently open, and if so I show it again. To do that without duplicating code, I move the creation part of the navigation handler (`ScreenFactory.Create` and the branching on the intent's type) into its own `Open` method. The forward path calls the same method when the item is non-null. I considered reopening any item uncovered by back navigation, but a normal screen under a dialog really is still showing. Recreating it would be wrong, so the reopen stays limited to dialog items.

Several edge cases follow from this. Reopening A runs it through `Open` again, which would add A to the dialog list a second time, so `Open` removes the item before adding it. If the factory returns null on reopen, `Open` bails out at the null check, as it did before, and nothing is recorded as open. `Clear` has to reset the open intent and its item along with the list. `PopAllModals` and `DropDialogItems` keep treating replaced dialogs as dialogs, because membership no longer depends on the intent being live. I should still check that the stack-membership helper `CloseDialogsNotInStack` relies on uses reference equality, the same way the old code compared items.

A test should build a stack of a screen, dialog A and dialog B, then go back once. It should assert that B is stopped exactly once, that A is created and shown again, and that A becomes the open dialog. Going back again should stop A and create nothing new for the screen. Further cases: pushing a non-dialog screen over a dialog still drops the dialog items, a reopen where the factory yields null leaves no open dialog, and `Clear` leaves no dialog state behind.